The mixer works out its channel count by casting the speaker mode enum straight to an int. Under 5.1 or other non-stereo layouts, the buffers come out the wrong size and the level meters read the wrong samples. With mono output, the right-channel read can run past the end of the buffer. Channel handling should follow the actual speaker layout.

Right now `channels = (int) AudioSettings.speakerMode`. That treats the enum's ordinal as the number of channels, and the two only line up by accident. Stereo probably happens to match. Mode5point1 almost certainly does not give 6, and Raw and Prologic mean nothing as counts. Since `channels` is used as the interleave stride, every later use of it goes wrong with it. In the meter loop, `data[count + 1]` assumes there are at least two channels. In mono that reads past the last sample on the final frame.

I'll map each mode to its real count with a small table indexed by the enum, in this order: Raw, Mono, Stereo, Quad, Surround, 5.1, 7.1, Prologic. Raw and Prologic get 2. A switch would also work, but the table is shorter. For the right meter I'll use offset `Mathf.Min(1, channels - 1)`, so mono reads the single channel twice. The buffer allocation that uses `channels` probably needs a check too. The test should switch to 5.1, reload, and assert that `channels_data[0].Length` equals 6 × buffer_length. It should then put the mode back to Stereo.